In the loop unit editor, deleting a zone card leaves the SAC or MML card to its right behind as an orphan. That card belongs to the zone card and should be removed with it. Otherwise the saved unit and its zones end up with a companion card that no longer has a zone card.

Today slotDEL_Click takes the slot number from the third ":"-separated field of mnuSLOT.Text and removes only that key from meSLU.slot. A zone card (zac.tZAC) is paired with the card in the next slot, an MML bus or SAC. Deleting the zone card leaves that partner in place. So I check whether the slot being deleted holds a tZAC and whether slot + 1 holds something that is not itself a tZAC. If both are true, I remove slot + 1 first. Then I remove the slot itself and repopulate. Some other rule, such as scanning for any orphan after every change, would be broader. The pairing is always "the card to its right", so a local check is enough.

There are edge cases to think through. If the next slot is empty, the TypeOf test on a missing key should just be false, but I should confirm how the slot collection behaves on lookup. If the neighbour is another zone card, it stays. The test should add a ZAC A in 6 with an MML in 7, delete 6, and assert that both keys are gone while a ZAC AB and MML pair elsewhere survive. It should go through save and reopen, since zones now follow the unit's cards.